The updater hard-codes the full paths of the VC++ 2013 and 2015 redistributable installers as "C:\FaceAuthReader3\updater\..." literals. Both the install folder and the file names are already defined elsewhere, so the copies can drift apart. The paths should come from the shared install location and the existing file-name constants.

Today Ms2013PkgFile and Ms2015PkgFile default to full string literals. Those literals repeat the install root and also repeat the file names that MSRPE2013 and MSRPE2015 already hold. The repetition is the problem. If the install root moves, or one name is changed without the other, the updater looks for installers in the wrong place. I will build each path from Setup.SetupBase.INSTALL_PATH, the "updater" subfolder and the matching constant, using Path.Combine. I still need to check that INSTALL_PATH holds exactly "C:\FaceAuthReader3", probably without a trailing separator, so the resulting string stays the same on Windows. I also need to check that this project references the Setup assembly.

A test should run updater.exe against a prepared install folder. It should confirm that VC_redist.x64.exe is started with "/install /quiet /norestart" and that the exit code is 0 when it succeeds. When vcredist_x64.exe fails while VC_redist.x64.exe succeeds, the updater should return 1, and the 2015 installer should still run. On Mono, the C:\ path goes through a shell start and maps to /FaceAuthReader3, so the test needs a link there. Exit codes such as 3010 do not survive the 8-bit Unix exit status, so the test can only check 0 and a failure.